The screen helpers in ScreenUtilities (status bar height, action bar height, tablet detection and tablet-in-landscape detection) can only be called as static calls with the activity or context passed in, which reads awkwardly at call sites. I want them to be callable directly on an Activity or Context. Existing static-style calls must keep working, and results must not change.

Right now ScreenUtilities is a plain non-static class with four public static helpers. GetStatusBarHeight takes an Activity and returns 0 when the platform defines no status_bar_height dimension. GetActionBarHeight reads the action bar size through the context's theme. IsTabletDevice computes a diagonal in inches from pixels and dpi. IsTabletDeviceAndLandscape adds an orientation check on top of that. Callers have to write ScreenUtilities.IsTabletDevice(context) and so on. The smallest way to give them activity.GetStatusBarHeight() or context.IsTabletDevice() is to turn these into extension methods: I add `this` to the first parameter and make the class static, which C# requires for any class holding extension methods. Bodies stay untouched. An instance wrapper or a base activity would be heavier and would not reach plain Context callers.

Making the class static is only breaking if something instantiates or derives from ScreenUtilities. I still need to check the project for that. Existing static-form calls still compile. Call sites in this namespace pick up the extensions automatically, and other namespaces need a using. In one related file I also add `using Activity = Android.App.Activity` and a PictureIntentID alias, and drop an unused Models using, probably to settle name resolution there. A test should confirm that the extension form and the static form return the same values. It should also confirm the tablet threshold is unchanged.